When a signed-in user tries to edit someone else's profile, the "not authorized" error page offers a "Go to main page" button whose link does not say whose profile to open. It should take the user back to their own profile page.

In the refused-edit branch, the controller builds an `Information` object with the title "Error", the description "You are not aurthorized to edit this context." and the button text "Go to main page". It then redirects to `Home/Error`. Its `link` is the bare "/UserProfile/Index", with no UID, so the button probably does not land on the visitor's own profile. I will append `u.UID` to the link. I need to confirm that `u` in that branch is the signed-in user and not the profile being edited. Linking to the target profile would send them back to a page they cannot change. Sending them to their own profile fits the "main page" wording.

The existing test registers a second account, logs in as it, and posts an edit to the first user's UID. I will keep that flow. The test should capture the refused response and check for the error text. It should also check for an exact anchor pointing to "/UserProfile/Index/" plus the second user's UID, which I look up by `RollNo` = that user's email. Finally it should confirm that `FName` is still "Anna". Checking the full anchor markup assumes the Error view renders `link` into an href verbatim, which still needs a look.